The Bluetooth search and remote-name code in the serial helper copies every response string into a second variable, temp0, right after reading it, and then does all the parsing on that copy. The copy adds nothing. The original is never used again, so the duplicate makes the search routine and the name lookup harder to read and keeps an extra declaration in Search. I want this redundancy gone, so the parsing works directly on the string read from the port. Behaviour must stay exactly the same: the same lines end up in the list box, and the same name string is returned.

Right now Search declares a local temp0. In each of its three response-handling blocks it reads serialport.ReadExisting() into temp, closes the port, and assigns temp0 = temp. It then checks for "OK" or "OK+DISCS", strips the markers ("OK", "+INQ:", or "OK+DISCS"), and splits on "\r\n" into Lines. The remote-name routine near the end does the same. It copies temp into a fresh local temp0, removes "+RNAME:" and "OK", and returns temp0. C# strings are immutable and Replace returns a new string, so the copy protects nothing. After the assignment, temp itself is never read again in any of these paths.

The cleanest fix is to drop temp0 entirely and run IndexOf, Replace and Split on temp. I could keep a copy and give it a clearer name, but a second variable still suggests that the raw response matters later, and it doesn't. I could also chain the Replace calls into one expression. That is a style change beyond what's needed, so I keep one statement per Replace to match the current code. The declaration of temp0 at the top of Search goes away. So does the local one in the name routine.

One thing to watch is that reassigning temp overwrites the raw response. I need to make sure nothing later in the same block, or in a following block of Search, still expects temp to hold the unmodified text. Each block appears to start by reading temp fresh from ReadExisting(), which makes it safe. That is worth a second glance in the branches between the hunks, though, and in wherever temp is declared, probably as a field or an earlier local. The order of operations must stay identical. In the "+INQ:" path, "OK" is removed before "+INQ:". In the name path, "+RNAME:" is removed before "OK". Changing that order could alter results if an address or name happens to contain those substrings.

A test should feed canned responses and check the outputs match the current ones. Responses to feed are an inquiry reply with several "+INQ:" lines and a trailing "OK", a discovery reply containing "OK+DISCS", and a "+RNAME:" reply. The checks are the resulting ListBox entries, the de-duplicated addresses, and the returned name string. It should also check that a response without "OK" still adds nothing.